When a push notification launches the app from a closed state, the page never gets it. The native integrations (push, geofence, QR and the others) are not wired up at startup, so an early notification has nowhere to go. The app should catch any notification or event that arrives before the page is ready and deliver it once the page's integrations exist. Geofence state should also be available app-wide.

Today the one-time initialisation in App, guarded by the Interlocked.CompareExchange on _isInitialized, loads the config, sets up the installation id and logging, and stops. The push notification side does not exist until some later code touches it. The page's integrations are set up in MainPage, where the web view is created, and only then can anything reach the page. So a notification that launched the app has no live receiver when it arrives. I want the local notification handlers and the FirebasePushNotification singleton created during initialisation, so the notification is held until MainPage assigns PushNotificationIntegration. I use the discard assignment "_ = FirebasePushNotification.Instance" to force the instance into existence. I also register IGeofenceStateService with DependencyService so geofence code anywhere can resolve it. While I'm in this file, I switch the config lookup to the extension-method form typeof(App).GetTypeInfo().

Edge cases: a cold start with a pending notification, and a page that navigates again, which re-registers its bridges. A test should check that a notification received before the integration is set reaches the page afterwards, and only once.